In the file-type definitions, the field that holds the PDF icon path is called pdfMetadataPath, while its neighbours are named after their file type, such as zipPath or xlsPath. The name wrongly suggests metadata is involved. It should read like the others, so the code is easier to follow alongside the naming cleanups elsewhere.

The static icon-path fields follow one pattern: a type name plus Path (musicPath, dllPath, exePath, zipPath, htmlPath, xlsPath). The PDF one alone is pdfMetadataPath, even though it only holds the "Lime green" small.png icon path. The Pdf property passes it to FileType with Category.Document. The comment there explains that PDF is a Document but gets its own icon. Nothing about it relates to metadata, so the name is misleading, probably because the project also has a local metadata database.

I rename the field to pdfPath and update its single reference in the Pdf getter. The field is private static, so any other use can only be in this class, and I still need to search the class for one. The path string and the category stay the same, so behaviour does not change. A test only needs to confirm that FileType.Pdf still has the ".pdf" extension, Category.Document, and the Lime green icon path.